The success value of the shared ApiEstado status enum is being renamed from Exitoso to OK. The document-type configuration form still checks results against the old name in each of its loaders, so it will not build once the rename lands. Every success check in this form should use the new name, so that document types, offices, voucher types, budget voucher types and the saved configurations keep loading exactly as they do today.

Right now frmConfigTipoDoc runs each API call on a worker thread through Task.Run and then compares resultado.Item1.Resultado with ApiEstado.Exitoso. There are five such checks: after CargarTiposDocumento, GetOficinasPorEmpresa, CargarTiposComprobante, CargarTiposComprobantePresupuestales and GetConfigsTipoDoc. Only the success branch fills controls such as cbxTipoDocumento.ItemsSource or resets gridListaConfigTipoDoc.Datos. Once the enum member is named OK, every one of these references fails to compile. The fix here is a straight rename of the member in each condition; the branch bodies do not change.

I could ask for a second member named Exitoso with the same value, so this form and the many others like it need no edits. I would rather not. It leaves two names for one state, and new code would keep picking the old one. The same rename has to reach every caller across the solution. That includes the forms that write the fully qualified VelraRo.ApiEstado and the ones that test with <> instead of =.

Before finishing I need to search for a few other patterns that the compiler may not catch. One is Select Case on ApiEstado. The other is any code that compares the status through ToString() or a stored string "Exitoso", because that would keep compiling and quietly take the failure path. The compiler covers most of this change. Beyond that, a useful test stubs each loader's API to return the success status and checks that its control is populated. It should also check that a non-success status leaves the control alone and goes to the error branch.